Editing a saved POI address can lose it. Today the edit deletes the existing entry first and only then saves the edited one as new, so if that save fails the user is left with neither the old address nor the new one. An edit whose save fails should leave the original entry in place, and the old one should go only once the edited version is actually stored.

PerformEditPoiAsync sends CR_SET_DELETE_POI_ADDRESS with PK_MYCAR_ENTRY_ID set to PoiModel.Id. Only when that succeeds does it call PerformAddPoiAsync, and a delete failure goes to PerformErrorRequestResult. Because the delete comes first, a failing add cannot be undone: the old entry is already gone. I want to reverse the order. The edit simply calls PerformAddPoiAsync, and the delete by Id moves into PerformRequestResult, inside the m_IsEditMode branch just before PopModalAsync. That branch is probably reached only after the add has come back successfully, but I'll confirm that, since it is what makes the new order work. PerformRequestResult already awaits, so it can await the delete too. PerformEditPoiAsync then no longer awaits anything and can stop being async void, though I'll keep its name. Its summary comment needs updating.

With this order, a failed add never reaches the delete and the old entry survives. If the add succeeds but the delete fails, I pass the result to PerformErrorRequestResult and still pop the modal; the old and new entries then both exist, and the error is the only signal of that. Tests should check that a failed add issues no delete, that a successful edit issues exactly one delete with the original Id, and that a failed delete reports the error and still closes the page.